When FastOpen is started from a folder other than its own, as happens when it runs at logon, it looks for its settings file and database in the wrong place. It fails to index into its own files. It should always use the config and database beside the executable, whatever the working directory is.

The program opens FastOpen.exe.config and FastOpen.mdb by relative name, so both resolve against the current working directory. At logon that directory is somewhere else, so the settings and the index are not the program's own. I could make every open use an absolute path built from the executable's folder. Setting the current directory to Application.StartupPath at the top of Main is a single change that covers every relative open, including ones I might miss. I also need to fix the comment on the settings setter, which currently says the name resolves against the working directory rather than the executable's folder.

To test this, I'll copy the bin folder to a fresh place and point IncludeDir at a docs folder holding plan.txt. Then I start the exe under mono from a third folder. The test should check that the process is still running and that the copied config ends up with Cached set to True. It should also check that the copied database has plan.txt with its full path. That means the test helper needs to build a database and run a scalar query against a chosen path. So I'm pulling the schema setup in Fresh out into a Query(path, sql) method that returns the first column of the first row. Bin has to become public so the test can copy from it.